Several methods in this pile-based zone class, which is part of Insectopia's model, use vague or misleading local and parameter names. Examples are `n` for a pile index, `devourer` for a list of cards, and `maxInFacedownPile` for a value that is really the second-largest pile size. These names make the card logic harder to read and review. Clearer, intention-revealing names are wanted, with behaviour left exactly as it is.

I start with `RemovePileAt(int n)`. It bounds-checks `n` against `cards.Count`, removes that pile, calls `OnChange`, and returns the pile. Its sibling method right above already says `pileIndex`, so `n` is both vague and inconsistent. In `FakeDevourAtFrom`, the local `devourer` holds the source pile, not a card, while its partner is already called `preyPile`. Naming it `devourerPile` makes the two read symmetrically. In `Rightmost2ndLargestPile`, the value from `SizeOf2ndLargestPile` is stored in `maxInFacedownPile`, which looks like a leftover from some other computation and actively misleads. `secondLargestPileSize` says what it is.

This is a pure rename. Conditions, bounds and control flow stay the same, so there are no edge cases to reason about. The null return on an out-of-range index and the false return from `FakeDevourAtFrom` both remain. I'm doing the same naming cleanup in the player, card and collection code so the model reads consistently. The only hazard is a rename that shadows a field, and where a parameter takes a field's name I qualify the field with `this`. Existing tests covering pile removal and devour should pass unchanged; no new test is needed beyond confirming the build and current behaviour.